When a batch of grouping changes is applied, a change that fails does not stop the rest of the batch. Later changes still run, and a later success can hide the earlier failure. The batch should stop at the first failed change and report that failure, so callers do not believe the whole batch succeeded.

The method starts with an OK `HubActionResult` and loops over `groupingChanges`. A switch handles each change and assigns `result`, and an unknown kind throws `ArgumentOutOfRangeException`. After the loop it returns whatever `result` holds last. The comment says an id that fails to parse stops the batch. Nothing like that happens when a change itself returns a non-OK code. The loop goes on, and the next change overwrites the failure. So a failure partway through can come back to the caller as OK, and the changes after it get applied anyway.

The simplest fix is to check `result.ResultCode` against `HubActionResultCode.OK` at the end of each iteration and return right away if it is not OK. I prefer this to collecting every failure, because it keeps the method's single-result contract. An empty list still returns the starting OK. Changes that ran before the failure are not rolled back. I'll update the comment to describe the new behaviour. A test should run a batch where a middle change fails. It should check that the method returns that failure code and that the changes after it are never processed.